The cleanup tool does not handle AutoCAD 2027. It cleans earlier AutoCAD releases, but after a failed or partial 2027 install or uninstall, the leftovers stay on the machine. These include running helper processes, the install folder, Start Menu and desktop shortcuts, ProgIds, MSI product registrations, machine and user registry keys, per-user app-data folders and ProgramData folders. Those leftovers can block a clean reinstall. 2027 should be cleaned as thoroughly as the releases before it, for the Simplified Chinese install the tool targets, and it should respect the existing choice about shared components.

The later releases in this cleaner probably each describe their leftovers declaratively. They hand a populated ReleaseResidues to CleanRelease, together with cleanSharedComponents and the progress and log delegates, and CleanRelease does the killing, deleting and unregistering. I should confirm that before relying on it. If it holds, supporting 2027 means describing its residues in the same shape and not writing another hand-coded routine like the older, imperative one that ends by reporting progress 95. A new descriptor keeps 2027 consistent with the other 2027 products being added alongside it: Mechanical, Electrical and Plant 3D.

The real problem is that 2027 names cannot be read off an installed machine here, so I derive them from the release pattern. 2025 is R25.0 with product 8101, and 2026 is R25.1 with 9101. That gives R25.2 and A101 for 2027, in the same way 2010 to 2012 stepped through R18.0/8001, R18.1/9001 and R18.2/A001. From that I build the uninstall GUIDs {28B89EEF-A101-0000-3102-…} and {28B89EEF-A101-0804-2102-…}, the acad.A101.804 ProgId, and the Installer product keys. The product keys must be the packed, reversed-segment form of those same GUIDs, for example FEE98B82101A00001320FCF3A3907BD7. Where a component code cannot be derived this way, I leave it out rather than guess, and I say so in the doc comment. I keep the drawing, sheet-set, standards and template ProgIds at the .25 suffix because that is what the pattern gives for this release.

Several edge cases matter. SOFTWARE\Autodesk\AutoCAD\R25.2 appears in the machine and user keys of every 2027 vertical, so cleaning plain AutoCAD removes a key the verticals also use. That matches how the verticals list it, but it is worth keeping in mind. Both desktop shortcut names are listed, with and without the language suffix, because either may exist. Per-user folders go through the "Local AppData" and "AppData" roots, so they resolve for the current user. Missing items should be skipped quietly, which I expect CleanRelease already does.

Beyond the descriptor, something still has to call it. The product list or dispatch that maps a selection to a clean method probably needs a 2027 entry, and I need to check where that lives. A test should pin down several things. Each packed product code must match its uninstall GUID. The R25.2/A101 names must be consistent across the ProgIds, keys and InstallDirs. And running the clean on a machine with nothing installed must complete and report progress without errors.